The mouse-event argument type exposes the cursor position under several names. It appears as an oddly named a() method here, and elsewhere as ClientMousePosition, ControlPoint, Position and ControlPostion. Controllers should read it through one consistent, readable property so the code is easier to follow and maintain.

In CursorController the move handler hit-tests through ControllerClient.HitTest(args.a()) when no earlier controller has supplied an item. It passes the same args.a() to the ICursorProvider's GetCursor. The name a() says nothing about what it returns, and the event data is inconsistent across the project. Other controllers reach the same position as ClientMousePosition, ControlPoint, Position or the misspelled ControlPostion, and IsDoubleClick is a method call in one place.

I am settling on a single Point property and switching every caller to it, instead of keeping per-call-site aliases. The behaviour in this file stays the same. The hit-test guard on hitItem == null and hitTestPerformed == false is untouched, and so is the fallback when the item is not an ICursorProvider. Point has to return the same client-coordinate position that a() did, and that still needs checking.

The related DataTipManagerState rename and the IsDoubleClick property go alongside. A test should check that the cursor and hit-test results are unchanged for a given mouse position.